The code that opens the Google Play leaderboard screens (all leaderboards, and a single leaderboard by name) casts `Game.Activity` to `Android.App.Activity` before starting the screen. The achievements screen does the same. This cast adds clutter around a simple call. The screens should open exactly as they do now, without the casts.

In `ShowAllLeaderboards` and `ShowLeaderboard`, the code first checks `SuperPixelQuest.GooglePlayClient.IsConnected`. If connected, it casts `Game.Activity` to `Android.App.Activity` and calls `StartActivityForResult` with the intent from `GamesClass.Leaderboards` and request code 0. `ShowLeaderboard` looks the id up in `LeaderboardMap` by name. If not connected, it only calls `Connect()`. I need to confirm that `Game.Activity` is declared as an `Activity` or a subclass of one. If it is, the cast is redundant and dropping it changes nothing at runtime. If it is not, dropping it will not compile, so that check comes first.

I call the method on `Game.Activity` directly rather than adding a helper or a cached local. The cast is the only problem, and a wrapper would just move the noise elsewhere. `ShowAchievements` in the other file has the same pattern and gets the same edit. Other call sites that use this cast should probably be checked too. A test should confirm two things: each screen still launches with request code 0 when connected, and only a connection attempt happens when disconnected.